The slots scene has no rate-the-game or daily-bonus window that reappears once its saved date has passed. Players should see the daily bonus window slide back into view when the time recorded for it arrives. Without this, the date-driven return of those windows never happens.

The scene builder currently lays out a grid of buttons named from the actions array, and then adds the GAv4 analytics object and a music object. It creates no windows whose visibility depends on a stored date. The date-checking and sliding behaviour probably lives in DateTime_CHECKER and goTo2, but nothing in this scene attaches them to a window, so the date logic has nothing to act on. The fix is to create "rate_game_window" and "daily_bonus_window" as objects carrying DateTime_CHECKER. Each is wired through Go so it moves between an off-screen position at V(0, 20, -1) and a visible one at V(0, 0, -1). A loop over the two names keeps the two windows in step and avoids copying the same setup twice.

The test should show two things. First, the daily bonus window's goTo2 state stays 0 after a first run. Second, setting the PlayerPrefs key "DateTime_CHECKER daily_bonus_window" to a time one minute in the past makes the state 1 after one more frame. It relies on the key using the object's name as its suffix, and I still need to check that DateTime_CHECKER builds the key that way.